In the main menu, each hero model is reused every time the menu is enabled, but its weapons pile up: another weapon is attached to the hands on every run. Also, once a hero has been shown with a one-handed weapon, its off-hand slot is gone for good, so a later dual weapon never appears in the left hand. Each hero should show exactly its current weapon, every time the menu is shown.

Right now d_characterModel[i] is created only once and then reused. On every run, though, NGUITools.AddChild puts a fresh weaponPrefab under the right hand's weaponScale, and under the left one too when isBoth is set. Earlier copies are never cleaned up, and weapon and leftWeapon just point at the newest copy. The one-handed branch is worse: it calls Destroy(leftHand) on the off-hand weaponScale node itself. The next FindChildByName then returns null, and the leftHand != null guard silently skips dual weapons from then on.

My fix is to clear the old children under each weaponScale before adding the new weapon. For one-handed weapons I hide the off-hand node with SetActive(false) instead of destroying it, and I turn it back on in the dual case. I clear children rather than tracking old weapon references because weapon and leftWeapon only hold the last copy. I need to confirm that FindChildByName with true still finds inactive nodes, or a hidden left hand will never be shown again. Also, Destroy is deferred, so the old weapons stay until the end of the frame. Anything that counts children right away would see them. A test should switch a hero between one-handed and dual weapons over several enables and check for exactly one weapon per hand.